Three test areas (data integration, Networks and Power) each drive the location-filter drop-down of a CustomComboBox by hand. Each has its own near-identical steps: open it, pick a tree node, search, select an item. The copies have already drifted. The Networks one closes the drop-down and the Power one does not, and the data-integration test reaches the Frankfurt node by a hard-coded tree index. I want one shared way for these tests to pick through the drop-down as a user would, so they stay consistent and are less fragile.

Today the Networks and Power helpers each have their own Pick method. Each opens the drop-down with DroppedDown, pumps Application.DoEvents ten times, finds tvLocationTree and looks for a node by its text through a recursive walk. It then raises OnNodeMouseDoubleClick, clicks bSearch, reads lbItems and sets the selection. Only the Networks copy calls combo.CustomClose() afterwards. The Maps/Asset Support Group test in the DataIntegration namespace repeats the same steps inline. It finds Frankfurt by position (Nodes[0].Nodes[0].Nodes[1]), so it breaks if the tree order changes. It also never closes the drop-down. I will put a single static PickInDropDown on FormDriver, which already owns Raise, and take the recursive Nodes walk and the CustomClose call with it. FormDriver then needs the System.Collections.Generic and Shared.UserControls usings. Every caller switches to it, and the two per-namespace Pick methods go away.

This changes behaviour in two ways. The Power and data-integration paths now close the drop-down. The data-integration test now finds the node by its text, "Frankfurt DC". Its assertions should still hold: the four found items in order, CH-FRA-01 written to cell B2, and LocationFilter reading "World/Europe/Frankfurt DC". These probably depend on the close committing the choice and not undoing it. If the item is missing, IndexOf gives -1 and the ListBox is simply left with no selection, so the cell check will fail clearly.